Dictionaries with string keys do not survive an XML round trip. A key that is not a valid XML name, such as "two words" or "1st", makes serialization fail because the key becomes the element name. In a string-to-object dictionary, an entry whose value is null is dropped on the way back in. Keys should come back exactly as they went out, and null entries should come back as null.

In the string-to-any-object dictionary handler, each key is used as the element name. A null value goes through ownerDocument.CreateElement(key), and a non-null value goes to the best handler's Serialize with the key as its name. On deserialize, the element name is read back as the key. An entry is added only when GetTypeFromClassname gives a type. A null value's element has no type marker, so it is silently skipped. Also, a key with a space or a leading digit is not a legal local name, so CreateElement throws. I encode the key with XmlConvert.EncodeLocalName when writing and reverse it with XmlConvert.DecodeName when reading. That keeps arbitrary keys and still produces plain readable elements for keys that are already legal. The other option is to move keys into an attribute, but that changes the format for every existing document.

For nulls, I call SetMetadata on the empty element, passing the null value, so it probably gets marked as null. On read, when no type resolves and child.IsNull is true, I add the key with a null value. The string-to-string dictionary handler needs the same encode and decode around kvp.Key and ElementName. The test should round-trip both dictionary kinds, with keys "two words" and "1st" and a null entry, through both Deserialize and DeserializeStreaming. Whether the streaming provider reports IsNull correctly still needs a look.